The Excel export attributes mix two naming schemes for format types: Percent and Percentage, Money and Currency, Integer and Number, Text and String. Fields should use one consistent set of names so exports stay predictable and the enum can be cleaned up.

WithSC, NoSC and NewC are all tagged with ExcelFormatType.Percent, DecimalPlaces = 3 and Div100 = true. The summary says they are held in percentage points and divided by 100 on export. The rest of ProjPLShared already uses String next to the older Text. So the enum probably carries duplicate members that mean the same thing. I am settling on Percentage, Currency, Number and String and moving every attribute over, rather than keeping both spellings as aliases. Aliases would let the drift come back. Only the enum member changes here: DecimalPlaces and Div100 stay exactly as they are, so the exported values should not move.

Sibling classes need the same rename for Percent, Money, Integer and Text, including the component class that uses Text and Percent without Div100. Once no attribute uses the old names, the old members can probably be dropped from the enum, but that still needs a check for remaining uses. A test should export a row with WithSC set to 7.5 and check for a percentage-formatted cell holding 0.075 with three decimal places. It should do the same for NoSC and NewC.